The PlayerProfileModel constructor body runs only through `new`, so subclasses or other code cannot run the same initialization on an existing instance. Other types follow a static-initializer convention, and this model should match it so its setup can be reused.

Right now the PlayerProfileModel constructor assigns id, creates an empty achievedRingIds array and sets friendshipType to FriendshipType.NONE directly on `this`. That logic is tied to the C# constructor, so nothing else can run it against an instance. The same shape is being adopted across the codebase: SocialDataProvider, NewInAppData, the formatters and ControllerBuilder each get a public static `__hx_ctor_<namespace>_<Class>` method that takes the instance as `__hx_this` plus the original parameters. The constructor then just calls it.

I'll follow that convention rather than invent a protected init method. This keeps derived-class and empty-object construction paths consistent with the other classes. The method must do the same three assignments in the same order, now on `__hx_this`. I'm not adding an EmptyObject constructor here the way ControllerBuilder has one. Whether this class needs one is worth checking. A test should construct a model and assert that id is kept, achievedRingIds is empty and non-null, and friendshipType is NONE. It should also call the static method on a fresh instance and get the same result.